The Policy API bindings do not build: several partial API classes, including PolicyConnectivityStatisticsApi, declare the same client, configuration and exception-factory properties in more than one of their files. Each class should expose those members exactly once so the library compiles again.

In this file, PolicyConnectivityStatisticsApi declares AsynchronousClient, Client, Configuration and ExceptionFactory as auto-properties. At least one other partial file of the same class declares the same four, so the compiler rejects the duplicate member names. PolicyConnectivityApi, PolicyIDSApi and PolicyQoSProfileBindingApi have the same problem, and PolicyConnectivityApi repeats the block in several files. I can't rename or hide the extra copies. Each class implements IApiAccessor and needs exactly one set of these properties, so I drop the repeated block from the split operation files.

This only works if one declaration per class survives, probably in the main generated file with the constructors. I still need to check that for each affected class before deleting anything. The remaining copies should all use the same ExceptionFactory type, whether written as short or fully qualified. A clean build pins down the fix. A small test should set Client and Configuration through IApiAccessor and read them back.